In the spectrum window's tables view, switching the average on or off changes nothing visible. The command's checked state flips, but the table keeps its old rows: no average row appears below the leads' rows, and an existing one does not go away. The user then has to force a reload some other way to see the change. The appearance commands should take effect in the table at once: switching the average on adds one row of means under the leads, and switching it off removes that row again. Extremes toggled in tables view probably need the same treatment.

Today the appearance command handler does one of two things. It calls SetAppearanceParameter when a value is supplied, or SwitchAppearanceParameter when it isn't. It then calls UpdateCommands. That is enough for views that read the parameter while painting. The table view is different: it probably builds its extra rows, the extremes and the average, at the point where it loads its values. A repaint keeps the rows it already has. So APP_AVERAGE ends up checked while the grid still holds the same number of rows, and the parameter only shows up after some later data load.

The fix I want is in that handler. When content.WindowPar.ViewMode.IsTables() holds, I ask for content.Complex_Update with ProcUpdateMode.UPDATE_DATA combined with REDRAW_CONTENTS, so the table reloads its values and rebuilds its rows. I considered two other places. One is making the table recompute its rows on every repaint. That would spread data work into painting and change a component other views rely on. The other is putting the reload inside SwitchAppearanceParameter. That would miss the SetAppearanceParameter path and mix view refresh into parameter storage. I keep the reload limited to tables so that maps and the other views, which already redraw correctly, don't pay for a data update on every appearance click. I add a comment saying why, because a plain repaint looks like it should be enough.

Edge cases. The toggle has to work in both directions, and it has to work from whatever state the average starts in, since I don't want the test to assume a default. Both paths of the handler, set with a value and switch, reach the new reload because it comes after the branch. Reloading data is heavier than a redraw, but it only happens on a user click in tables view, so that is fine.

On the test side, three existing tests repeat the same steps: two process updates, execute a command, process updates and assert that it is checked, and the third does the same without the first step. I'm pulling those into a SwitchOn helper that also passes the id to the assertion message. The RELAT test did not process updates before executing. Through the helper it now does. That should be harmless, since processing pending updates first only settles state.

The new test opens SPECTRUM, executes TABLES, and processes updates. It then reaches the DataGridView through TableCon's table member and records the row count. Twice, it reads whether APP_AVERAGE is checked, executes it, processes updates, and asserts two things: that the checked state flipped, and that the row count moved by minus one if the average had been shown or plus one if it had not. This pins down the actual bug, rows that don't change after the click, rather than only the command's checked flag. Running the loop twice covers both adding the row and dropping it.